In the date-leave handler that recalculates the invoice due date, the local holding the date captured on Enter is named dt2. The name says nothing about what it holds, and the comment above has to explain it. The name should read as the previous date value. Behaviour should stay exactly as it is.

The handler reads the value stashed in dtpDate.Tag on Enter, converts it with JALRABEXConvert.ToDateTime, and compares it with dtpDate.Value. Only when they differ does it reset dtpDue.Value from JALRABEXUtility.getDueDate, using the current date and the term chosen in cboTerm. The comment explains that this keeps a manually edited due date when the user just tabs through. The local behind all of that is called dt2, which reads like a leftover second variable rather than "the date before editing." I'll rename it oldValue so the comparison describes itself.

This is a pure rename inside one method. The comparison, the conversion and the due-date call stay exactly as they are, and no other code refers to a local variable. I'll keep the existing comment because it still explains why the check exists. No new tests are needed. Any existing check that tabbing without a change leaves dtpDue untouched, and that changing the date recalculates it, should still pass.